The TipoProvenienza enum is being renamed across the solution. Produzione becomes ProduzioneInterna, and similar renames apply to Acquisto, Conto_Lavorazione, None and others. This file still compares against the old Produzione member, so it no longer builds and the OF proposal path can't run. It needs to follow the new names with unchanged behaviour.

After renumbering a proposal id, this code updates the fabbisogni and the proposal details. It then checks whether rigaPropostaProdottoFinito.TipoProvenienza equals Enum.TipoProvenienza.Produzione. Only for those internal-production (OF) finished products does it load the processing-detail proposals via RiempiListaProposteLavorazioni with the new id. Since Produzione is being renamed to ProduzioneInterna, this reference breaks the build.

The other call sites map Produzione to ProduzioneInterna, so the minimal fix is to compare against Enum.TipoProvenienza.ProduzioneInterna here too. I shouldn't map it to OrdineProduzione. Elsewhere that value is still a separate member checked alongside ProduzioneInterna, and that would change which rows reach the lavorazioni step. I'll probably search this file for any leftover old member names such as Acquisto or LavorazioneEsterna. I should also check that the numeric values of the enum members are unchanged, because stored proposals hold them. A test should confirm that an OF proposal still has its processing details renumbered, and that a supplier proposal skips that step.